The UI test helpers can click, open tools and drive modals, but they cannot Ctrl+click a grid row. Without that, tests cannot multi-select rows in a DataGridView, for example to pick several model items or saved entries. They need a way to simulate a Ctrl-held left click on a given row under Mono's WinForms, so that multi-selection is exercised as a real user does it.

The helpers already fire events through reflection, as the click helper does by invoking Control's non-public OnClick. A Ctrl+click is different because the grid reads Control.ModifierKeys, not anything in the MouseEventArgs. Under Mono on X11 that value probably comes from the keyboard driver's key state table, filled in by real key presses. So I reach through reflection into XplatUIX11's static Keyboard field and its key_state_table byte array. I set the ControlKey entry to 0x80, the down bit, then invoke OnMouseDown on the grid. The point is a little inside the cell display rectangle of column 0 at the given row. The key resets in a finally block so an exception can't leave Ctrl stuck for later tests.

This is tied to the X11 backend. On another platform the type lookup will fail, which is acceptable for this suite. Hidden or scrolled-off rows give an empty rectangle, so callers should use visible rows. A test should check that Ctrl+clicking a second row adds it to the selection and keeps the first.